When a provider row leaves its base URL empty, the endpoint is stuck with the built-in default address for that provider type. Operators cannot point Anthropic, OpenAI or Gemini traffic at a different default, for example a proxy, without editing every provider row. They want the default base address for each provider family to be settable in the "Llm" configuration section.

At present, the LlmEndpoint factory method fills an empty BaseUrl from LlmProviderTypes.DefaultBaseUrl. That bakes the constant in before configuration can take part. I'll keep the trimmed BaseUrl, or an empty string when it is null, and leave defaulting to LlmClientFactory.Create. The factory already holds LlmClientSettings, so when the URL is blank it can substitute a settings value chosen per provider type. The settings defaults are the existing constants, so nothing changes unless someone configures a value. LlmEndpoint needs a copy-with-base-URL helper because its properties are init-only. The Gemini check also moves into its own IsGemini helper so the settings and DefaultBaseUrl share it.

One catch: a whitespace-only BaseUrl now trims to empty. The factory's IsNullOrWhiteSpace check catches that case. ToString will show an empty URL until the factory resolves it. AddLlm without a configuration should still bind the "Llm" section. Tests should cover a blank row picking up a configured override, and an explicit row URL winning over it.